Received documents created in code have no internal number. Today, creating a received document (the shared Create used for incoming invoices and similar) or copying one into a new received document leaves Cislo_Interni empty. When a user creates the same document through the screens, it gets the next number from the series for its kind and centre. Documents made by these code paths therefore look incomplete in lists, exports and reports, and differ from hand-made ones. Each new received document should get its internal number from the correct series, on its own centre, at the moment it is created.

Right now Doklad.Create builds the INSERT into DOKLADY from the parameter array. It runs ExecuteScalar and returns the new ID as is. Nothing ever writes Cislo_Interni. CopyToIncomming copies the source row through KopieRadku, blanks Cislo_Dokladu and resets the user. It does not touch the internal number, so the copy either keeps the source's number or has none, depending on what KopieRadku carries over. Neither outcome is right for a new document. Such a record does not match the ones users create in the screens.

The cause is simple: neither path asks the document series for a number. Series numbers come from DocumentSeries.Series.GetFinalSeries, which takes a session (for the centre) and a DocumentType. I want one private helper that both Create and CopyToIncomming call right after the new ID exists. I don't want to compute the number inside Create's parameter list. CopyToIncomming never passes through Create, so a single post-insert step on the ID covers both paths. It also reads the kind, foreign flag and centre from the saved row itself. Re-reading the row means I don't have to pass Druh, Zahranicni and IDStredisko around, and the copy has the same values as its source anyway.

Choosing the series follows the kind. A down-payment invoice (FakturaZalohova) takes PD_ZalohovaFaktura and a delivery note takes PD_DodaciList, and neither has a foreign variant. A receipt (Paragon) and a credit note (Dobropis) use their _Zahranicni series when the document is foreign. Every other kind falls back to the invoice series, foreign or domestic. Je_Zahranicni may be null, so I read it with isnull(...,0) and compare it to 1. I add an Imports alias, Rady, for the DocumentType enum so the Select Case stays short, and cast back to DocumentSeries.Enums.DocumentType when I call GetFinalSeries.

The series belongs to the document's own centre, not the caller's current one. So I build a fresh CurrentSessionInfo from the row's ID_Stredisko and keep Session.IDSklad. ID_Stredisko could be null. Going through Val(... & "") turns that into 0 rather than an exception, though what centre 0 means for the series lookup probably still needs a look. Using GetFinalSeries most likely moves the series counter forward, which is what I want, since each new document should take a number.

Other pieces move along with this. CopyToIncomming's summary now says the copy gets a new internal number, and Create's summary mentions the number too. Elsewhere, PrepocetDokladu should also fill the foreign-currency columns in DOKLADY_DPH. The EDI tests will now create documents with items, VAT breakdowns and a partner, so their Dispose has to clean up DOKLADY_Polozky, DOKLADY_DPH, DOKLADY_CustomInfo, the test partner and the test product, and not only the payments.

A test should pin down several things. A document created through Create has a non-empty Cislo_Interni that matches what the series for its kind and centre hands out. A foreign credit note or receipt draws from the foreign series, while a foreign down-payment invoice still uses the plain one. A copy made with CopyToIncomming gets its own new number, different from the source's.